The method that restores the dialog from its saved config string keeps each value in a local named strT. That name tells a reader nothing about what the variable holds: the text after the '=' of each ';'-separated field. Other parts of this code are getting the same treatment, with opaque names such as sMid, als, okey and strCurveAl replaced by descriptive ones. Please rename this variable so the parsing reads clearly. Nothing else should change: the restored phase, basis, curve selection and check-all flag must come out exactly as they do today.

The restore method splits ConfigString on ';' and walks the fields by position with a counter j. For each field it takes the substring after the first '=' and reuses the same local, strT, for every field. That value is converted to an Int16 phase index and used to check a radio button and pick a column of _varNames. It is split on ',' to enable phases and basis buttons, converted to a basis index, split into curve names, and finally converted with Convert.ToBoolean for CurveList.IsCheckAll. strT is an unclear name for "the value part of the current key=value field". Because the variable is reassigned five times, a reader has to keep working out what it holds.

I'll rename it to sValue. That follows the s-prefix style used elsewhere here, such as sBlockID and sPlotName, and says what the variable is: the value after the '='. I considered giving each field its own well-named local, like phaseValue or basisValue. That would mean new declarations and a bigger edit to a method whose behaviour has to stay identical. A single rename keeps the change mechanical and easy to review.

Every use has to be renamed, including the last one, where the Substring argument has an extra pair of parentheses. I'll leave those parentheses alone rather than tidy them, so nothing else changes. Edge cases stay exactly as they are and I'm not changing them here. A field without '=' makes IndexOf return -1, so the whole field is used. A short string still runs past the end of strs, and a bad index still throws on the list lookup. The local names splits and strsplits also stay.

The variable is local, so nothing outside the method depends on it, and no other file needs to change for this. A test should pin down that a known config string still restores the same checked and enabled phase and basis buttons, the same curve selection and the same IsCheckAll value.